The Ku-band signal strength never shows a reading. When the device reports bytes in the 129 to 137 range, which are the Ku-band strength codes, the value lands in the X-band signal strength instead. The X reading gets overwritten by Ku data, and the Ku reading stays at its initial value. Each band should keep its own strongest reported level, so that users see correct, separate strength figures for Ku and X.

The scan loop runs ctatemp_i2 up to ctatemp_j2 over var__main_bufferrd and looks at the byte at __ctatemp_bufferindex. If that byte is between 129 and 137 inclusive, it subtracts 128 to get a level and keeps the larger of that level and the stored value. The stored value is a culture-formatted string, and an empty string counts as 0. The max logic is fine. The mistake is the variable: this branch both compares against and writes to var__main_intxsignalstrength, so Ku codes are stored as the X strength. The neighbouring else-if handles 145 to 153, which is probably the branch that really belongs to X.

The fix is small. In this branch, both the comparison and the assignment should use var__main_intkusignalstrength, and the subtract-128, keep-the-max shape stays as it is. I change only the target variable. Moving the ranges or rewriting the whole chain would put other bands at risk. Bytes from 138 to 144 reach the else-if, fail its 145 lower bound, and are ignored, and that stays the same.

I still need to check that var__main_intkusignalstrength is declared, reset before each scan the same way the X variable is, and actually read by whatever displays the Ku strength. A test should feed a buffer containing, say, 133 and expect Ku to become 5 with X untouched. A second buffer with several Ku codes should show the largest one kept. A code from the 145 range should still affect only its own band.